The application can hang when the serial port is closed while data is arriving. The port's receive handler waits synchronously for the UI thread to process each reply, and meanwhile the UI thread may be closing the port and waiting for the receive thread. A burst of more than 256 buffered bytes can also make the read fail. Closing should never freeze the program, and oversized bursts should be tolerated.

Right now the data-received handler reads `serialPort1.BytesToRead` bytes into the fresh 256-byte `ReceivedData`, discards the rest of the input buffer and calls `ZpetneVolaniZpracuj`. When it is called off the UI thread, that method marshals itself over with `this.Invoke`, which blocks the serial thread until the UI has finished. If the UI thread is at that moment in a port close, which probably waits for the event thread, each side waits on the other and the program deadlocks. I will switch to `BeginInvoke`, so the serial thread hands the reply off and returns. That is safe because every event gets its own array and nothing reuses it afterwards. I am not making the port's close asynchronous, because that would touch more code. The read count also needs to be clamped with `Math.Min` against `ReceivedData.Length`, because with more than 256 buffered bytes `Read` would throw an `ArgumentException` rather than read. The extra bytes get thrown away by `DiscardInBuffer`, the same as late arrivals.

A test should call `ZpetneVolaniZpracuj` from a background thread and check that the thread finishes within a timeout without pumping the UI. After `Application.DoEvents`, it should confirm that the reply was applied, for example that the firmware label updated.